Once the device grid in the options window has been sorted, for example by name, the "more" button in column 2 opens the properties of the wrong camera, and Remove can pick the wrong stream. Both actions should act on the camera in the row the user clicked or selected.

Right now both the cell-click handler for column 2 and the removal loop over SelectedCells look up the stream with dataTable.Rows[rowIndex][2]. The grid's row index is a display position. Once the user sorts by colName, the DataTable's own Rows collection stays in insertion order while the grid shows the DataView order. So row 0 on screen can map to a different DataRow. The properties window and the removal then target a camera the user never chose.

The fix is to read the BaseStreamProp through the grid row's DataBoundItem, cast to DataRowView, and index column 2 there. For the click, the row is Rows[e.RowIndex]; in the loop it is the cell's OwningRow. The binding already resolves the view order, so this is better than mapping indices back by hand through the DefaultView. The comparison against l_previousindex still uses RowIndex, which is fine for spotting repeated rows. A test should add "Garage" and "Door", sort ascending, click column 2 on row 0 and expect "Door". Then it should remove row 1 and expect "Garage" to be removed and "Door" to remain.